When a label's text is shrunk down to the smallest allowed font size, the renderer measures the same text twice in a row before falling back to truncation with "…". This wasted measuring slows down drawing of long labels. The comment on the starting size is also misleading and should be corrected.

In the sizing loop of LabelRenderer, the condition `Fits(text) || size <= smallest` calls the local Fits function. When the text does not fit but the size has hit the floor, control enters the block and calls `Fits(text)` again to decide whether to truncate. Fits probably measures the string with the current font and format, so this repeats a measurement whose result cannot have changed. I'll compute it once into a local `fits` and use it in both places. Short-circuit order still matters: when the text fits, the second operand is skipped as before, and the inner branch reads the same value. Behaviour stays identical; only the duplicate call goes away.

The comment on the initial size reads as if 1.15 is the divisor, when the code divides by 1.2f. I'll reword it to say that 1.2 leaves a little room over the roughly 1.15 em line height. A test should check that long text at the minimum size still comes out truncated with "…" and that text which fits is left unchanged.